The host-domain import test only checks what the field_logger_data tab shows after importing the logger files into a new EDD. The files also fill other logger tables, Solinst_GoldLevel and Live_Logger_Data, and nothing confirms that their tabs show the imported rows when opened. Data could land in the saved EDD but never appear in those tabs, and the test would still pass. The test should open each of those logger tabs in the host and check that each one displays the expected number of data rows, alongside the existing YSI check.

Right now ImportInTheHost, which runs in a separate AppDomain, opens the field_logger_data tab. It joins each grid row's sys_loc_code, field1 and field2 with spaces, joins the rows with "|" and passes that string back through SetData("shown"). After unloading the domain, the outer test compares it to "MW-1 12.3 7.1|MW-1 12.4 7.2". It then loads imported.xml and counts the non-comment rows per table. So the saved file is checked for the other loggers, but only the YSI tab is checked on screen.

The cheapest way to cover the other tabs is to reuse the same "shown" channel and avoid adding a second cross-domain value. I'll build the YSI string as before. Then for each of Solinst_GoldLevel and Live_Logger_Data I'll call main.ShowTab, pump Application.DoEvents so the grid fills, find the tab by name in GetTabs, and append " logger:count". I expect these tabs to be TabGenericProxyMulti rather than a dedicated form, which is probably right but still needs a look. A bad cast would fail loudly, which is acceptable in a test. I'll count rows whose first cell doesn't start with "#". That matches the filter the XML check already uses, so comment or header rows stay out of the count. Counting rather than comparing cell values keeps the test independent of column keys for those tables.

The expected string becomes the YSI rows followed by " Solinst_GoldLevel:2 Live_Logger_Data:2". The append order follows the array order, so it is deterministic. The save still happens after the tabs are shown, so the saved-file assertions stay as they are. The comment above ImportInTheHost should also mention the other loggers' tabs.